When a leaderboard score belongs to a user whose profile can no longer be found, the leaderboard load fails on that entry. Such scores should simply be left out, so the remaining players' rows still appear with their own bests.

When GooglePlayIntegration builds the all-time and weekly rows, each score is matched to a profile through FindUser(users, score.userID). The result is then used directly, for the print line and for the player name. If a score's userID matches no loaded profile, FindUser probably returns null, and dereferencing user throws. That stops the whole list for everyone. My plan is to skip that score with a continue in each loop that does this lookup. Putting in a placeholder row would show a player nobody can identify. Leaving out one orphaned score is the smaller and more honest outcome.

The existing test, EachPlayerOnOneDataFolderKeepsHisOwnRow, already runs two players, Ada and Bob, on one data folder. I am extending it by seeding playgames.json with a LEADERBOARD_ID score of 500 for "player:Gone", dated now so that it also falls in the weekly window. The test should pin down two things: Ada and Bob each still get their own row, and no row is produced for the missing profile. I am renaming the test to state both expectations.